When a packet fails its id check, the error names only the expected packet type. It does not say which id byte was found or where in the buffer it was. That makes corrupt or misaligned maps hard to diagnose. The noise packet's CRC check also looks wrong and needs fixing.

Every packet parser formats the error with Language.s_PacketExected and passes only the localized packet name. Supplying the actual id byte and the index as two more format arguments gives the message what it needs to point at the bad spot. The resource string probably needs {1} and {2} placeholders added in every language. Otherwise the extra arguments are silently ignored. That needs a look in the resource files. The same edit goes into each parser: noise, location, pulse, subject, device, product, stim cycle, settings, treatment, client, results and test.

In the noise packet, CyclicRedundancyChecksum is built over pktSize bytes. But the stored CRC is read from the last two bytes, at index + pktSize - 2. So the computation includes the checksum itself, and the comparison probably never matches on valid data. Limiting it to pktSize - 2 covers everything except the two stored checksum bytes. A test should feed a valid noise packet and expect no exception. It should also feed a wrong id byte and check that the message contains that byte and its index.